Connecting to the database server routinely fails, and every failure is written out as a trace warning with a timestamp. The machine-identifier lookups in this class also log a warning whenever they hit an exception. That is noise for a normal condition. These helpers should fail quietly and still return their usual fallback values. The comment on the network-address lookup also misstates how the adapter is chosen and should be corrected.

Today `GetMacAddress` and the serial lookup both catch any exception and pass `ex.Message` to `Trace.TraceWarning`. Control then falls through to a shared return after the try: twelve zeros for the address, and `serial.PadLeft(4, '0')` for the serial. `SQLCommd` exists only to write a "数据库查询失败" warning with `DateTime.Now`, wrapped in its own empty catch. Not reaching the server is the normal case, so that output is pure noise. Its doc comment says it records the failure, which I no longer want. I'll make each helper return directly from both the try and the catch with the same fallback value. That keeps behaviour identical apart from the logging and removes the last use of System.Diagnostics in this file, so that using can go. `SQLCommd` becomes an empty method rather than being deleted, so its callers elsewhere don't need touching. Its comment will say that failure is expected and is neither shown, logged nor thrown.

The old summary on `GetMacAddress` says adapters are sorted by name. The code actually filters out loopback and tunnel adapters and orders the candidate address strings with `StringComparer.Ordinal`. It falls back to twelve zeros when nothing qualifies, so I'll describe exactly that. The serial path pads in the catch too, so `serial` has to be assigned before the try, as it probably already is. Tests should pin down three things. With no qualifying adapter, the lookup returns twelve zeros. A short serial is left-padded to four characters. `SQLCommd` neither throws nor writes anything.